Callers that just want the expression trees the visualizer currently shows for the active statement must pass a boolean saying not to re-analyze scope. That intent is unclear at call sites and easy to get wrong. Provide a clear, parameterless way to get the already-known active trees.

Today the interface offers GetActiveExpressionTreesAsync(bool analyzeScope), plus an overload that also takes previous trees. The doc comment says that without scope analysis only the known trees come back. Callers that mean "give me what the visualizer is displaying" have to write GetActiveExpressionTreesAsync(false). A bare false hides that intent, and passing true by mistake triggers a fresh analysis. I want a parameterless overload on the interface whose summary says it returns the current statement's known trees without analyzing them again.

In the implementing class, the new overload should simply forward to GetActiveExpressionTreesAsync(false), which delegates to expressionsCache. That way there is one code path and no duplicated cache logic. Any other implementers of the interface, such as test fakes, probably need the method too, so that still needs a check. Existing call sites passing false can then move to the new overload. A test should confirm that the parameterless call returns the same trees as the false variant and does not trigger re-analysis.